The battle turn loop misbehaves in a few connected ways. A hero who must skip a turn, or a turn with no active hero, is still offered an action. A skip appears never to wear off, so the hero may never act again. When a hero dies and another steps onto the same cell, attacks on that cell can land on the dead body instead of the living hero. A skip should cost exactly one turn, and attacks should hit whoever is alive there.

Today the turn coroutine always runs TurnStart, then WaitForAction, then TurnEnd. TurnStart ends early when there is no current hero, or when the hero should skip. In both cases WaitForAction still runs, so OnWaitingAction fires for a hero who should not act, or for no hero at all. In TurnStart's skip branch, I don't see the "跳过回合" effect's duration being reduced, which is probably why a skipping hero keeps being skipped. My fix has TurnStart set currentPhase to TurnEnd on both early exits and reduce the skip effect's duration. The loop then waits for an action only if the phase is still TurnStart, which I expect TurnStart sets when it begins; that needs a check. I'm also making ShouldSkipTurn use the effect's IsActive rather than a raw duration check, so both agree on when the skip is over. WaitForAction currently resumes as soon as the phase stops being WaitingAction. That may let TurnEnd start while an action is still resolving, so I'll wait for TurnEnd explicitly.

In the attack target lookup, the search matches on position only, so a dead hero still sitting in the cell data can be picked first. Adding isAlive fixes that. The test should pin down three things: the acting order L1, R1, R2, L1, L1, L1, R1 when each hero's single skip costs one turn; rounds advancing as turns pass; and R2, after moving onto (3,0) where R1 fell, being the one who dies.